The request-date window check for workflow request types behaves backwards: the "before" and "after" day limits restrict the wrong side of today. A limit of zero also blocks dates instead of meaning "no limit". Requests should be accepted or rejected according to the configured windows.

Today the check takes the request date, with the time dropped, and rejects it when SubmitBeforRequestDate has a value and the date is later than today plus that many days. It also rejects it when SubmitAfterRequestDate has a value and the date is earlier than today minus that many days. So "before" caps future dates and "after" caps past dates. That is the opposite of how the settings are meant to be read. I swap the comparisons: "before" now bounds how far back the request date may be (today minus N), and "after" bounds how far ahead it may be (today plus N). A missing request type or a missing date still passes.

I also replace HasValue with a "> 0" test. A stored zero then means no restriction instead of "only today or earlier" for "before" and "only today or later" for "after", and a null still compares false. Tests should cover both bounds at exactly N days, where the date is allowed, and at N+1 days, where it is rejected. They should also cover zero and null as unlimited, and the early return when the type or date is missing.